When building a templated product's modifier groups in the kiosk menu, template parameters defined at the product-group level (with no specific product) are ignored. Group-level template settings should apply to the matching modifier group, so the kiosk shows the configured template behaviour.

Right now, in the block that builds a modifier group, templatedParam always starts as null. Probably only later code, matching per product, ever fills it in, so a template parameter bound just to a ProductGroup with no Product never reaches the group. The group-level settings are silently dropped even when itsTamplate is true and such a parameter exists for groupModifier.ProductGroup.Id.

I want to initialize templatedParam from templatedParams when itsTamplate holds. I pick the first entry whose Product is null, whose ProductGroup is not null, and whose ProductGroup.Id equals the group's id. When the flag is false it stays null as before. The null checks keep product-specific entries, and entries with no group, out of the match. I still need to check whether later code reassigns templatedParam per item, so the group default doesn't get clobbered or override a product entry. Tests should cover three cases: a group-only param applies to its group, a non-template product still gets null, and a different group's param is not picked.